The login network setup must register the lottery and the treasure-chest (wish window) handlers through the right classes. As it stands, the lottery call goes through `Lottery`, not the lottery manager the rest of the code now uses. `TreasureData` may also bind to the wrong type. If either is wrong, the build fails or those server messages are never handled.

`PlayerLoginSceneNetWork` starts every manager's network setup at login. For the lottery it calls `Lottery.Instance.InitNetwork()`. Other code, such as `LotteryPlatform`, now reaches the lottery through `LotteryMgr.Instance`, so login should initialise that same manager with its `InitNetWork` method. Otherwise the lottery's handlers come from a different object, or the call does not compile. Whether `Lottery` is still used anywhere else needs a look.

`TreasureData` now lives in `DLL_Data`. Its `InitNetwork` registers the chest-info and draw-result handlers. This file already imports `DLL_Data`, but the name `TreasureData` is probably reachable another way too, so a bare reference could be ambiguous or bind to the wrong class. I'll add an explicit alias to `DLL_Data.TreasureData` here, as another file is doing, rather than writing the full name at the call. Any other unqualified use of the name still needs checking.

A test should pin down two things after login setup. Chest info from the server fills `TreasureData`'s list. The lottery rest count read by `LotteryPlatform` comes from the same `LotteryMgr` instance that registered its handlers.